The printer log option and printer log show dialogs are created fresh each time they are opened and never disposed afterwards. Their window handles and other resources pile up until finalization. Each dialog instance should be released as soon as its method finishes, including when that method exits early.

In both spots the code does `new PrinterLogOptionForm()` and `new PrinterLogShowForm()`, sets properties such as `logs`, `log` and `LinkedItems`, and probably shows them modally. Modal forms shown with ShowDialog are not disposed on close the way modeless ones are. That means every open leaks the form and its controls until the GC gets to them, and these dialogs can be opened many times in a session. A using declaration on the local is the smallest fix. It disposes at the end of the enclosing scope, including on exceptions and early returns, without reindenting the bodies into using blocks. The second site already has a stray brace block after the declaration. That block stays valid, and disposal happens at the end of the method, not the block.

I still need to check three things. The language version must allow using declarations (C# 8 or later). Nothing may keep `frm` or its controls alive after the method returns, such as a stored reference or an event handler added to a longer-lived object. The result values, like the edited `clog` compared against `copyLog`, must be read before disposal. A test should open and close each dialog and assert that the form reports IsDisposed afterwards.